When the data integration wizard maps a file column to a field, the lookup of that field's column type and length in the database does not work reliably on a real database. It should return the column's data type and maximum length so that mapping and import succeed.

LoadMelriBexField runs a raw query through context.Database.SqlQuery and materialises the row straight into MelriBexField. The query returns only two aliased columns, DataType and MaxLength. MelriBexField is a wider domain type, and its properties probably do not line up with what the query returns, whether in shape or in types. So the raw-query mapping onto it is fragile.

I will not change MelriBexField or the SQL. Instead I will map the row onto a small private class that has exactly those two String properties and nothing else. Then LoadMelriBexField copies the values onto the field. I still need to check that the code after "If foundField IsNot Nothing" converts the strings where the field's properties use other types. To keep that helper class next to the wizard code, I make UtilitiesDal Partial and declare the class in a second file.

The parameters stay as they are, with empty strings sent for missing names. A test should run the wizard against a fresh database, read each mapped field's table and column, and confirm that the import completes.